The overview endpoint and the Gage reading helper build their reading records with names that don't match the Pulse overview contract. Names like ReadClients, WebUserCount, LastAttemptAt and EnabledProviders sit where the mapper and dashboard speak of Clients, UserCount, last sync, providers enabled and throttled callers. Bring the names in line everywhere so the overview builds again. Every tile should keep showing the same values under names that say what they mean.

Right now the overview endpoint creates OverviewReadings with named arguments ReadClients, WebUserCount and a PortalReadings LastAttemptAt. The Gage helper creates GageReadings with EnabledProviders, TotalProviders, RecentEventCount and ThrottledSubjectCount. The mapper already reads readings.Gage.ThrottledCallers, so the reading records are moving to the contract vocabulary. Because these calls use named arguments, every one of them has to follow the new parameter names, or the project won't compile.

I'm keeping named arguments instead of switching to positional ones. Several parameters are counts of the same type, so positional calls could silently swap values. LastAttemptAt was also misleading: the value comes from portalSyncStatus.LastSyncAt, which is the last sync and not the last attempt. LastSyncAt says that directly.

The values themselves stay the same. Clients still comes from pulse.Clients projected to ClientReading. UserCount is still pulse.Users.Count. ProvidersEnabled counts only providers with Enabled set, and ProvidersTotal counts all of them. RequestsLast24h is the size of the usage log read from nowUtc minus one day to nowUtc. ThrottledCallers comes from GageThrottleReader.CountThrottled. The record definitions probably need the same renames, which still needs a check.

A test should pin each reading to its source. That means enabled versus total providers with a disabled one present, the 24-hour request count, the throttled caller count, and the Portal's last sync time passing through unchanged.